A command that is not allowed to run concurrently currently reports that it can never execute, whether or not it is already running. Such commands should be usable when idle and blocked only while an execution is in progress. Bound UI elements should be told when that availability changes. When a command is set to wait for its execution to finish, the rest of its execution should not be forced back onto the original synchronization context.

Today CanExecuteCore returns just CanExecuteConcurrently, so a command that disallows concurrency reports false at all times. ExecuteCore throws InvalidOperationException when the command is not in a state to execute, so such a command can never run at all. The missing piece is running state. I'll keep a private flag that is set at the start of ExecuteCore and cleared in a finally block, and make CanExecuteCore return CanExecuteConcurrently || !_isExecuting. Calling RaiseCanExecuteChanged on both transitions lets bound controls disable and re-enable themselves. Putting the reset in finally means a faulted OnExecuteAsync (which is logged and rethrown) still leaves the command usable. The flag is a plain bool, not a counter. For concurrent commands it is only a rough indicator, and CanExecuteCore ignores it there anyway.

I'm also changing the await to ConfigureAwait(!WaitForExecutionToFinish). When the caller waits for completion, the continuation has no need to go back to the captured context, and skipping it probably avoids deadlocks from blocking waits. The cost is that the finally block, and so RaiseCanExecuteChanged, may run on a thread-pool thread. Whether listeners cope with that still needs a look. Tests should check that a non-concurrent command can execute when idle, cannot while running, is available again after success or an exception, and raises CanExecuteChanged on both transitions.